When a project file has a password set, opening it does not ask for that password. The password is only consulted when someone changes it, so anyone can open a protected project. Opening a password-protected file should prompt for the password and refuse to open the file if the password is wrong or the prompt is cancelled. Files without a password should open as they do today.

frmCost_SetPwd currently does one job. On load it reads the MD5 hash from cost_tj_set where code='pwd' into m_strOldPwd and enables txt_old only when a hash exists. In btn_ok_Click it checks the old password and then validates and stores the new one. The opening path never calls it, which is why protection does nothing at open time.

I don't want to build a separate prompt with its own hashing. Instead I add a public m_blnCheck flag to this form. When the flag is set, the load handler retitles the form to "输入密码", relabels label1 to "密码：", and hides label2, txt_new, label3 and txt_confirm. btn_ok_Click reuses the existing old-password comparison and its "原密码不正确！" message. After that comparison passes, it returns DialogResult.OK before any of the new-password logic runs. The form stays open on a mismatch, so a cancel or close is the only non-OK result.

The opener in the main form has to change with it. After copying the file into the working slot, it reads the hash. If a hash exists, it shows this dialog with Tag set to the slot. If the result is not OK, it deletes the working copy and returns null, so callers of m_mthOpenPrj probably need to handle null. The opener should skip both the copy and the check when a window already uses that slot, so edits that have not been saved are not overwritten.

Tests should cover four cases. A correct password opens the file. A wrong password keeps the dialog up. Cancelling leaves no working copy. An unprotected file opens without any prompt.